The codebase is full of casts that do nothing. They convert a value to a type the compiler already knows it has, such as view models to IToyViewModel or Facade to IRefreshManager. They add noise, hide the real types and trigger analyzer warnings. They should go, and behaviour must stay exactly as it is.

In ColorizationSettingsProvider the result of GetToyThatCreatesColorizedOutput().GetToyViewModel(Facade) is first cast to IToyViewModel and then soft-cast with as to IProvideColorizationSettingsViewModel. The inner hard cast only means something if GetToyViewModel returns a wider type. The other cleanups treat ViewModelForToy and WaitForToyToBeWrapped results as IToyViewModel without a cast, so GetToyViewModel probably already returns IToyViewModel, but I still need to check that. If it does, the inner cast is redundant, and the as conversion alone gives the same result, null included. The getter also carries a trailing space after the arrow, which I'll tidy at the same time.

This is one item in a wider sweep across commands and view models. That sweep drops casts on Facade, Building, Thing, Toy and similar types. Each removal is safe only where the static type already matches, so the build is the check: overload resolution must not change. No new test is needed. The existing tests for colorizer settings should still pass, including the case where the provider is null.